In the report-scheduling database helper, ReadReportColumn and ReadReportRow each carry their own full copy of the ADODB plumbing. Each one opens the connection for the active back end, MDB or the other store, builds a parameterised command, logs failures and closes the connection in a Finally block. The copies can drift apart, and any fix to connection handling has to be made twice. Both readers should share one query path. Their behaviour must stay as it is: the same results, the same empty or Nothing return on failure, and the same log entries.

Today ReadReportColumn opens the connection itself. For MDB it uses CreateObject("ADODB.Connection") and OpenConnection; otherwise it uses OpenDBConnectionEx. It then appends each value as a parameter named "p" & i (type 200, direction 1, size 4000), executes, and walks the recordset adding rs(strField).Value & "" to the list. It logs under "ReadReportColumn" and closes with CloseConnection or CloseDBConnectionEx depending on the back end. ReadReportRow repeats everything except the recordset walk. The only real difference between the two is what each does with the recordset.

I am pulling the shared part into a private QueryReportDb. It takes the database, the SQL, the values, a procedure name for the log entry, and an Action(Of Object) that receives the executed recordset. It returns False when the store can't be opened or when anything throws, and True otherwise. I prefer a callback to returning the recordset because the connection has to stay open while the rows are read. Returning rs would push closing back onto every caller, which is the duplication I am removing. Passing procedureName keeps each log line attributed to the right function. ReadReportColumn can ignore the Boolean: on failure it still returns whatever it has collected, which on an open failure is the empty list, as now. If an exception hits partway through the walk, it returns the rows read before the error, also as now.

ReadReportRow becomes a callback that copies the first row into an array, mapping DBNull to Nothing, or leaves the result Nothing when there are no rows. The values ParamArray passes straight through as the array. Tests should pin three things: that a column read returns every row in order, that a failed open yields an empty list, and that a thrown query error is logged under the caller's name.